The scoring standard that fills per-component structural and operating results no longer builds. It converts each evaluated grade to an integer through a conversion call written as a method on the grade value, and that form is no longer available to this code. Sibling scoring files are being moved to the shared conversion routine in the same pass. This file should follow, so that the scoring library compiles again. The results must not change: a valid grade still becomes an integer, and anything that cannot be read as a number still falls back to 0.

In this standard, each component slot is filled the same way. The code calls Evaluate for ScoreClassType.Structural and again for ScoreClassType.Operating, using m_defGrade with no record and 0. Only when m_isValid is set does it turn m_grade into an integer with a default of 0. In the first block, that integer is compared against structuralResult and operatingResult, and each is raised when the new value is larger. In the later blocks, it is written into or.component.StructuralResult and OperatingResult at fixed indices: 0, 1, 8, 9 and 10, plus the slots between them that follow the same pattern. Every one of these conversions is currently written as m_grade.ConvertToInt(0), called as if it were a method on the grade value.

The cause is that this calling form no longer resolves. The companion edits in other files show the pattern. The drainage value, the translated postpar score and the numeric class IDs all switch from the member-style ConvertToInt to a static Scoring.ConvertToInt(value, 0). The IsNumeric check moves to CoreLib.IsNumeric. Wherever the extension form stays, such as ToDecimal, it now takes an explicit argument of 4. So the conversion helpers are being reorganised, and this file has to call the integer conversion in its static form.

I could bring back a member-style wrapper, or add whatever using directive would bring an extension into scope again. Either way this file would work differently from its siblings. The other option is inline int.TryParse or Convert.ToInt32 at each site. That would scatter parsing rules, and it risks throwing or behaving differently on values the shared helper treats as non-numeric. The other files rely on the rule that a non-numeric score converts to 0, so I want that one rule everywhere. Calling Scoring.ConvertToInt(validScore.m_grade, 0) keeps the default explicit and matches the rest of the set.

Every call passes 0 as the fallback, so the edge cases are empty, null or non-numeric grades. Those must still produce 0. In the first block, a 0 never exceeds a result that is already at or above 0, so the comparisons stay as they are. In the slot blocks, a 0 is still stored whenever the evaluation is valid. Slots whose evaluation is invalid are left as they were, because the m_isValid guards stay in place. I am not touching Evaluate, the guards or the indices. Only the way the grade is converted changes.

The same form needs to be applied in every block of this file, including the slots between the ones I listed, so that no member-style call is left behind. Beyond this file, the other standards and formulas using ConvertToInt, IsNumeric and ToDecimal are moving in step. Anything else that still uses the old forms probably needs a look too. One companion file also renames ScoreClassType.Operational to Operating. This file already uses Operating, so it needs nothing there.

A test should run this standard on inputs whose structural and operating grades are numeric strings, and check that the integers land in the expected StructuralResult and OperatingResult slots. It should also cover a valid evaluation whose grade is not a number, and assert that the slot becomes 0. An invalid evaluation should leave the slot untouched. Finally, a case with several grades in the first block should confirm that structuralResult and operatingResult end up holding the largest converted value.